Mouse and touch input are handled inconsistently in the input class. A mouse click raycasts to the wrong place: the ray is not cast at the point under the pointer, so clicks miss what is under the cursor. Once the mouse has been used, later touches are no longer tracked properly, because mouse mode never ends. A released touch slot also stays tied to its old finger, so a new finger cannot take it. I want clicks to hit what is under the pointer, a touch to bring touch tracking back after mouse use, and freed slots to be reusable by any new finger.

Today the class stores positions in g_ScreenPoint in two different ways. Touch positions are kept as Unity reports them, with the origin at the bottom-left. The mouse position is stored with y flipped, as Screen.height minus mousePosition.y. GetInputLocation makes up for this: it flips only the touch branch, so callers get a top-origin y either way. The raycast in CollectData, though, reads g_ScreenPoint directly, so for the mouse it is handed a mirrored y and misses whatever is under the pointer. That is the click bug.

Two other faults are in the state handling. b_usingMouse is set by the mouse and never cleared. The all-slot reset that runs when there are no touches is guarded by !b_usingMouse, so it stops running for good after the first click, and touches after mouse use are probably routed through the mouse path. On the finger side, CheckTouchEnded clears the flags but leaves n_fingerIDs bound. The Began match in the C# twin takes a slot only if it has no finger id (-1) or already holds this fingerId. So a released slot can only be retaken by the same finger, and a new finger is pushed to a later slot.

For coordinates, I'll store the mouse unflipped, bottom-left like touches, and let GetInputLocation flip both branches. I could instead flip touches to match the mouse, but the raycast needs bottom-left screen points, so that would break touch rays. Or I could special-case the mouse inside CollectData, but that keeps two conventions alive for every future reader of g_ScreenPoint. GetInputLocationDiff's mouse branch then uses the same Screen.height form as the touch branch. The terms cancel to current y minus previous y, which is what the old mouse branch already produced in raw terms, so callers see no change in sign.

For mouse mode, CheckInput will clear b_usingMouse whenever Input.touchCount is above zero. That covers the case where the platform simulates a mouse press from a touch, which probably sets the flag through OnMouseDown. For finger ids, I won't free the id at release time. MyButton probably relies on the id still being bound during the frame the release shows up. Instead, at the start of Update, after the Prev arrays are copied, any slot whose g_KeyDown is false has its id set to -1. A slot is freed only after it has been up through a whole frame. The mouse slot 0 with id 0 follows the same rule once the button is up.

The parallel class, MyInputCS, has the same id handling and mouse flag. It needs the same freeing in Update and the same touch check in CheckInput, and its comments about ids being "never assigned" or kept after release must be reworded. Its coordinate handling still needs a look on its own.

Tests should pin down the following. In the slot-reuse test, after a release and a new touch from finger 5, slot 0 is taken by finger 5 at its own point, and a finger that is gone keeps its slot and point. A mouse press over a collider makes g_CollisionHit[0] hit that collider, and GetInputLocation returns the top-origin y. After the mouse goes up, a touch is stored at its raw position in g_ScreenPoint[0]. For MyInputCS, a touch after mouse use should report the expected location through GetInputLocation.